Nothing covers a four-wheeled vehicle resting on the ground. We need to know that a spawned vehicle such as the Roach actually touches the ground. Each of its wheels should report being grounded with a positive suspension force, and the body should be pushed upward. Without this, broken wheel physics would go unnoticed.

The existing vehicle tests deal with the motor's controls, for example checking that Throttle returns to 0 after a couple of frames. None of them checks whether the wheels meet the ground. Across the test setup, prefabs are getting real colliders on specific layers so that raycasts and triggers behave as in play. A vehicle's wheel casts depend on the same kind of physical setup, so a test that exercises them is a natural addition.

I'll host a session on its own port and spawn a "Roach" at the origin, which is probably at ground level in the test world. After stepping three frames I'll check every entry in WheelArray for Output.IsGrounded and for SuspensionForceAmount greater than 0. I'll also check that the Rigidbody's vertical velocity is positive, since that shows the suspension really pushes the body up. This is stronger than just reading the wheel flags. Three frames should probably be enough for the wheels to settle, but if the vehicle needs longer to touch down, that still needs a look.